In the POS promotion gift dialog, a gift item is reported as out of stock when the stock exactly covers the gift quantity. For example, stock 3 with gift 3 is rejected. Cashiers should be able to give a gift that uses up the last units. Only a real shortfall should block it.

For each gift row, the confirm logic reads `gift_qty` from `dgvItem` and gets the store stock through `itemBll.GetItemStock(GSale.StoreNo, giftItem)`. It then computes `shengyu` as stock minus gift quantity. The current test treats `shengyu <= 0` as insufficient, and the comment even calls zero insufficient. When selling without stock is not allowed, that branch aborts the whole confirm and leaves the dialog open. So a gift that would drain stock to exactly zero blocks the sale, even though the stock fully covers it. This is an off-by-one on the boundary.

The fix is to make only a negative remainder count as a shortfall, so `shengyu < 0`, and to reword the comment to match. The rest of the branch stays as it is, including the abort-on-first-shortage behaviour. A test should pin the boundary: stock 3 with gift 3 passes, stock 2 with gift 3 is blocked, and stock 4 with gift 3 still passes.